Searching from the product detail page's top bar breaks when the typed product or shop name contains characters such as &, #, + or spaces, or Chinese text. The results page receives a truncated or garbled term. Both searches should pass the typed text through intact.

Both click handlers build a redirect by gluing the raw textbox value onto a query string. The product search uses ProductList.aspx?productname= with the trimmed text, and the shop search uses Search_Shop.aspx?ShopName= with the untrimmed text. Nothing escapes the value. An & starts a new parameter, a # starts the fragment, and a + turns into a space on the receiving side. Non-ASCII names may also get mangled depending on how the browser handles the Location header. So the receiving pages see something other than what the user typed.

The fix is to wrap each value in Server.UrlEncode before concatenating. I'm not hand-escaping specific characters or switching to a form post, because the receiving pages probably already read the term from Request.QueryString, which decodes it automatically. That still needs a look to confirm no page decodes the value a second time. I'll leave the existing trim-or-not behavior unchanged. A test should search for a name containing &, +, # and Chinese characters, and check that each results page receives the exact string.